The quotation form does not read its billing settings from the same place as the other billing forms. The invoice, purchase order and supplier credit note forms now take their settings from the dashboard's properties. The quotation form still reads them from the session-state object. Because of this, cess, editable item tax, the apparel and footwear tax limits, decimal quantities and confirmation prompts can behave differently in quotations than in invoices for the same configuration. Quotations should follow the same settings as the rest of billing, so totals and prompts match.

Today every setting-driven branch in the quotation form reads `AppContext.AppContext.SessionState`. That covers several things: the cess fill when a product or code is picked, and the "please enter all required fields" and invalid-product prompts gated on `ConfirmActions`. It also covers the item-tax override in the add routine, the apparel and footwear price-limit overrides, the decimal versus integer merge of quantities for a repeated line, and the enabling of `CessCombo` and `ItemTaxCombo` when `gstStatus` is 0 or 1. The sibling forms are moving these reads to `My.Forms.DashboardForm`, so the quotation form is the one left on the old source.

The fix is to point each read at the dashboard's property for the same setting. Most names carry over unchanged: `GstCessEnabled`, `ConfirmActions`, `ApparelPriceLimit`, `FootwearPriceLimit` and `DecimalQuantityEnabled`. A few do not. The editable item tax is exposed as `ItemTaxEditable` rather than `ItemTaxEnabled`. The apparel and footwear fixed tax is `ApparelTaxRate` and `FootwearTaxRate` rather than the `...TaxAmount` names. The invalid-product flag corresponds to `AllowQuickProductAdd`, which is what the invoice and supplier credit note forms use in the same spot. I could keep a shim that copies dashboard values into the session object. But that keeps two copies of the settings in step, and the other forms already read the dashboard directly. Matching them is simpler.

The semantics around these reads have to stay exactly as they are. The apparel override still fires only when the limit is not empty and `Val(discountedPrice)` is less than or equal to `Val` of the limit, so it uses the post-discount price. It still replaces `netAmt` with the configured value and splits it in half, rounded to two places, into `basic` and `gst`. Footwear follows the same rule. The rename from amount to rate does not change how the value is used here; it is still treated as a fixed net figure. The item-tax override still requires `ItemTaxCombo.Text` to be non-empty. The cess fill still also requires the type to be "GST" and a non-empty `cessRate`.

On the invalid-product check, both branches of the flag set `ErrorProduct.Visible = True`. Swapping the property therefore changes nothing visible there. Only the source of the flag changes, and I am not touching what the branches do. The merge of quantities still adds to both `Qty` and `UIQty`, using `CDec` or `CInt` according to `DecimalQuantityEnabled`.

One thing to keep in mind: `My.Forms.DashboardForm` is the default instance. Reading it from a form opened while the dashboard is not yet created would probably instantiate a fresh dashboard with default values. Quotations are presumably opened from the dashboard, so this is likely fine. The setter side still needs a look, to confirm that the dashboard populates these properties before any billing form is opened. I should also check whether anything else in this form, beyond these spots, still reads the session object for the same settings.

A test should set the dashboard properties and check several behaviours. With `GstCessEnabled` on and a GST quotation, the cess combo should fill and be enabled. With `ItemTaxEditable` on and a tax entered, the net and evenly split basic/gst values should be used. An apparel item priced after discount exactly at the limit should get the fixed tax halved, and one just above should not. With `DecimalQuantityEnabled` off, a repeated item should merge as integers. Prompts should appear only when `ConfirmActions` is true.